The codebase is moving from the Dalmedor namespaces to Esnek. This file still sits in Dalmedor.BLL and refers to Dalmedor.DAL, both through its using directive and through fully qualified ContentDataAccess references. The data-access layer and other business-layer files now live under Esnek.DAL and Esnek.BLL, so this file no longer resolves against them. It needs to follow the rename so the project builds under one consistent namespace.

This file declares ControlFactoryAttribute, which derives from DisplayablePropertyAttribute, inside the Dalmedor.BLL namespace. It imports Dalmedor.DAL. In three places it also writes the data-access class out in full as Dalmedor.DAL.ContentDataAccess: once in the declaration of the dao local, once when preview mode maps the container ID through GetZoneContainerID, and once when HyperLink outputs call GetAvailableMenus. The data layer, TreeView, TrashTreeView and Page are moving to Esnek.DAL and Esnek.BLL. New helpers such as ObjectHandlerFactory and DBTables are also placed there. Once that happens, nothing here compiles, because every Dalmedor reference points at a namespace that no longer exists.

I'll just swap the prefix everywhere. The namespace becomes Esnek.BLL, the using becomes Esnek.DAL, and each fully qualified reference becomes Esnek.DAL.ContentDataAccess. I'll keep the references fully qualified rather than leaning on the using directive. That way the diff stays minimal and avoids any chance of clashing with similarly named types. The behaviour of the attribute does not change.

Other files outside this set may still say Dalmedor, and those still need a search. The same goes for config, markup or reflection-based type names held in strings. A build of the whole solution is the main check. After that, a quick smoke test of preview-mode container mapping and HyperLink menu loading would confirm that the renamed types resolve at runtime.